The domain code still uses the old Jaldatia naming. The namespace roots `Jaldatia.Domain.*` and prefixed types such as `JaldatiaFormulaNutrientValueType` remain in this nutrient overview row and across the domain DTOs and blobs. The product and its domain assemblies now go under the Bestmix name, so every namespace declaration, `using` directive and reference to a Jaldatia-prefixed enum or type has to follow that. Otherwise the files disagree with the renamed types and will not compile. The row's behaviour must not change: its key, display label and value type lookup stay the same.

`ProductionOrderProjectNutrientOverviewRow` sits in `Jaldatia.Domain.Dtos.Procision.Rows`. It imports the Jaldatia enum, blob, helper and list-object namespaces, and it refers to `JaldatiaFormulaNutrientValueType` in four places:
- the constructor parameter,
- the `NutrientValueType` property, which resolves through `GetByName(NutrientValueTypeName)`,
- the `SetDisplayValue` parameter,
- the comparison against `Absolute.Name` that picks `f.AbsoluteUnit` or `f.WeightBaseUnit` for the label.

Nothing here is wrong in logic. The problem is that the domain is being renamed to Bestmix. Once the enum classes and namespaces move, every file that names them has to move too, or it stops resolving.

I'll handle this file as a rename and nothing more. I'll change the namespace declaration to `Bestmix.Domain.Dtos.Procision.Rows`, switch the four `using` lines to their Bestmix counterparts, and replace the type name wherever it appears. I could add using aliases or type forwards that keep the Jaldatia names working. That would leave two names for one concept and only delay the cleanup. The other DTOs in this change are converted directly, so a straight rename keeps everything consistent.

The edge cases come down to serialization and keys. The row persists `NutrientValueTypeName` under the JSON property "NVT" and uses it as `DomainKeyField(2)`. It stores the name string, not the CLR type, so stored data should still deserialize as long as the renamed enum's entry names, such as `Absolute`, keep their values. I'll check that in the enum itself. The `Norrorel.Framework` usings are a separate library and stay as they are. Anything that writes type or namespace names into persisted data or reflection lookups would break under the rename. I need to search for that rather than assume it's absent.

Other files have to follow. `AnalysisValue` has its `NotifyChange` callback typed on the value-type enum. The deviation and compare-recipe rows use `JaldatiaDomainType` and the constraint type enums. Those files also pick up a few related API adjustments: `ReportProperty` area values, `DomainKeyField` now taking plain integers, and `RestoreLimits`. Those belong to the other files, not this one; this row already uses `DomainKeyField(2)`. I'll also grep the whole solution for any leftover "Jaldatia", including project files and any string-based lookups.

For tests, the build is the first gate. Beyond that, I want a test that builds a row from a nutrient with the `Absolute` value type and one with a non-absolute type. It should confirm that the label reads "<nutrient> - <unit> - <value type>" with the absolute unit and the weight-base unit respectively. A JSON round-trip should show that "NVT" restores the same `NutrientValueType` and the same domain key.